The texture getters on the sight boundary components are hard to read. The local that holds the native texture reference has a meaningless name, and the return expression carries redundant parentheses. A reader has to work out what the value is. The getters for the min and max back and front boundaries should read clearly and behave exactly as they do now.

The getters for m_minBackSightBoundary and m_maxBackSightBoundary look up the field offset on every access with il2cpp_field_get_offset. Each one reads a raw IntPtr from that slot into a local called obj2. It returns null if the value is IntPtr.Zero and a fresh Texture wrapper otherwise. The name obj2 says nothing about what the slot holds, so I'll rename it to texturePointer and drop the extra parentheses around the conditional. FrontSightBoundaries has the same pattern in its min and max getters, so I'll apply the same edit there to keep the classes consistent.

This is purely cosmetic. I'm not caching the offset and not reusing wrappers. The comments already warn that two reads give different managed objects for the same texture, and callers may depend on that, so I'm leaving it alone. The setters stay untouched. A test only needs to confirm that a zero slot still yields null and a non-zero slot still yields a Texture wrapping that same pointer.